The sync-folder playlist class no longer fits the project. It imports namespaces that have moved and reports a media type that matches none of the other sources. It also gives no way to tell which library file a playlist came from. I want it to build alongside the other sources, report its kind the same way they do, and be testable.

Today LanraLorPlaylist imports Devices.MediaLibrary, Interop.iTunesLib and Interop.WMPLib. Its sibling iPodMediaLibrary is moving to Devices.WMPInterface.MediaLibrary and the plain iTunesLib/WMPLib names, so I bring this file in line. Its Type property returns MediaItemTypeEnum.LanraLorPlaylist. The iPod library now reports MediaItemTypeEnum.iPod rather than Track, so the enum is probably organised by source. The sync-folder library file declares Type="iTunes" in the test data, so I return MediaItemTypeEnum.iTunes. I should still check that the old member is really gone and that nothing switches on it.

The playlists are built from library files, and a caller may need to know which file each one came from. I add a public LibraryName property for that, set by the library reader. Tracks goes from Private to Friend so the new xUnit tests can check which LanraLorTrack objects a playlist holds. Whether the test assembly can see Friend members still needs a look. The tests should pin down the track contents, the name, the library name and the reported Type.